The goods-receipt-PO quantities code builds its stock line with `ItemType.Item_ItemType`, a member name that no longer fits the consolidated `ItemType` enum. The other quantity screens are moving to one shared set of member names. This one should match, so the project builds and plain items are classified the same way everywhere.

When a goods receipt PO line's quantity is confirmed, this event handler builds a stock entry from `AppLogic.SelectedGoodsReceiptPOLine`. It converts the quantity into inventory UoM and tags the entry with `ItemType.Item_ItemType`. The rest of the codebase is settling on one `ItemType` vocabulary. Its members are `Normal`, `Batch` and `Serial`, as used in the item-type selection from `ManageBatchNumbers`/`ManageSerialNumbers` and in the screen's `Reload` switch. The old per-screen names such as `Item`, `Stock`, `Inventory` and `NoItemType` are being dropped, so `Item_ItemType` will probably no longer compile.

The sibling handlers for delivery, goods issue, production and transfer all use `ItemType.Normal` for a line that carries no batch or serial data. I'll do the same here rather than add an alias or a mapping, because one shared name is the point of the cleanup. The `OnHandQuantity`, `UoMEntry` and `UoM` logic stays untouched. A test should check that a receipted PO line yields a stock entry whose `ItemType` is `Normal` and whose on-hand quantity is still the converted value.